When a teacher pulls a question's results, only the three totals (participants, submitters, correct answers) reach the question's statistics. The breakdown of which answers students gave, and how many chose each, is never filled in. The result view should show a row per given answer with its count. Rows already on screen should be kept, so the students already loaded for them do not vanish.

Today getTopicCourseResult fetches the topic result and copies participates, submits and corrects into question.Static. Each falls back to the current value when the field is absent. The reply also carries an options object mapping each answer text to a count, and nothing reads it, so AnswersheetStaticsItems is never updated. I'll read options as a JObject. If it is missing or not an object, I return after the counts and leave the rows alone. Otherwise I rebuild the list from the option properties, in their order. I could simply create fresh items, but any row already shown may have its students loaded. So for each option I reuse the existing item with the same AnswerText, create one only when there is none, and set Count from the value. Answers no longer reported drop out.

The view only refreshes if the rows are announced. SetStatics probably needs to raise a change for AnswersheetStaticsItems too. The test should seed real hand-ins (no answer, "A", "B") and check the counts (3, 2, 1) and the rows ("A",1), ("B",1).